The shape area and perimeter code spells π out as the literal 3.141592653589793 in the circle (shape 13) and rounded-end (shape 14) calculations. The literal is hard to read and easy to mistype. The code should use the standard constant, and results must stay exactly the same.

In the circle branch, v uses 0.7853981633974483 (π/4) times D², and p is 3.141592653589793 times D. In the shape 14 branch, the semicircle area term uses the same long literal. I want both perimeter and area to refer to Math.PI by name. Math.PI is the same double as that literal, so every output stays bit-for-bit identical. That keeps the worked examples in the comments valid: 196350, 160686 and 1542.5.

I'm limiting this to the two places where the literal is exactly π. The π/4 factor and the 6.283185307179586 (2π) factor in the perimeter could become Math.PI / 4 or 2 * Math.PI. But those forms give the same doubles, since scaling by 2 or 4 is exact, and nothing here requires it, so I'm leaving those alone. A regression test should check the documented cases, D 500 for the circle and D 600 with B 300 for shape 14, with exact equality against the current outputs.